The media player code is full of misspelled identifiers, and they make it harder to read and search. In the base player, the cached presenter height field and the local width and height variables in the video sizing code are spelled "availible". The "please wait" licence-status text constant is spelled "PleseWait". The settings parser has similar typos in its local variables. I want these names spelled correctly so the code reads cleanly and searches for the right word find them. Player behaviour, status texts and log output must not change.

The video sizing logic in the base player keeps a cached pair of presenter dimensions in two fields. The width field is already named _availableWidth, but its partner is _availibleHeight. That mismatch is easy to trip over when reading the condition that checks both are positive before reusing them. The method that consumes the cache also declares locals named availibleWidth and availibleHeight. It fills them either from the cache or from MediaPresenterElement's actual size, overrides them with the host content size in full screen, and then divides them by the square-pixel video dimensions to get the two scaling factors. Separately, LicenseAcquisitionStateTexts has a constant PleseWait, which is assigned to the status viewer when the current playlist item is not DRM.

None of this is a behaviour problem. The names are just misspelled, and a search for "available" or "PleaseWait" misses them. The fix is a pure rename: _availibleHeight becomes _availableHeight, the two locals become availableWidth and availableHeight, and PleseWait becomes PleaseWait. I'll update every reference so the cache read, the cache write, the full-screen override and the scaling-factor division all use the new names. The same pass covers the settings parser's locals (autoAutoLoad, isSilferAuthEnabled, intersrticials). They are only locals, so renaming them touches nothing outside their blocks.

I'm deliberately leaving the text inside the SendLogEntry strings alone. It still says "availibleWidth" and "availibleHeight". Changing that text would alter log output, and anything that reads or filters those logs would probably notice. I want this change to be strictly invisible at runtime. Fixing the log wording can be its own change if anyone wants it. For the same reason, the constant keeps its value: only its name changes, so the status text shown to users stays the same.

There are two details to check with the renamed locals. First, availableWidth now differs from the field _availableWidth only by the underscore. That is fine in C#, but I need to be careful that each assignment keeps the direction it had: local from field in the cached branch, and field from local in the first-measurement branch. Second, I should confirm that nothing else in the class is already called availableWidth or availableHeight, such as a property or parameter, because a new local could shadow it or fail to compile. The constant is internal, so any use of PleseWait elsewhere in the assembly has to be updated too. The one site in the licence-status handling is the obvious one, but I'll search the whole project, including any friend assemblies, XAML or binding strings that might name it. Because C# code refers to the constant by name, a missed code reference would show up as a build error rather than a silent runtime change, which makes this fairly low risk.

The sizing logic itself, including how the cache is populated and the full-screen path, is outside this change. I'm not altering any conditions, comparisons or assignments, only the identifiers they use.

For verification, the build has to succeed, and behaviour must be identical. A test should cover the video scaling outcome for a known presenter size and video size, both windowed and in full screen, and check that the factors match what they were before. It should also check that a non-DRM playlist item still sets the licence acquisition status to the same text.